The map models disagree on the names of edit states and operations. One model starts at StateType.Base and another at Browse. Some mark new items as New or NEW, and others write DELETED, Remove, endEdit or lowercase operations. This should settle on one vocabulary (Normal, Add, Delete, Modify, Cancel) so that add/cancel behaviour is consistent and the code builds against one enum set.

Right now OrderLampInfo starts with State set to StateType.Base. Its creation path marks a fresh group StateType.New, and on OperateType.Cancel it removes the group from mapData.OrderLampInfos only when state equals StateType.New. The other map models use different spellings for the same idea. Their defaults are Fail, Browse, NoChange and NORMAL. New items are marked New or NEW, and the deleted marker is DELETED or Remove. The operation enums are just as mixed: ADD, add, UnDelete, endEdit, update. I'm collapsing StateType onto Normal, Add and Delete, and OperateType onto Add, Modify, Delete and Cancel. Each model then compares against the same names.

In this file the default becomes Normal. The add-and-cancel pairing has to stay matched: whatever value creation assigns, Cancel must test for the same one. Otherwise cancelling an add would leave an orphan group on the map. So both become StateType.Add together. The SyleNo.Common.Extensions using looks unused after this and can probably go, but that needs a build to confirm. A test should create an OrderLampInfo, check that it is marked Add, then cancel it. It should confirm the group leaves OrderLampInfos, and that a default instance reports Normal.